In the road editor, several core operations have names that say nothing about what they do. These include building the terrain under the roads, reapplying road heights after smoothing, preserving terrain contours, exporting a road, rebuilding a road, dropping a marker onto the ground, and refreshing a crossing's terrain. Anyone reading or extending the editor has to trace each call to learn its purpose, and mistakes are easy. These operations should have descriptive names everywhere they are defined and called. Behaviour, parameters and results must stay exactly the same.

The editor utility class currently has a terrain-update entry point called OODOQDQOOQ. It gathers the target terrains and, near its end, calls OQOCOCOCOC. That method loops over the terrains and hands ERTerrainBuilder a preserve value, which is forced to 0.001f when preserveTerrainFloat is zero. A sibling method, OCQODDDQCD, walks the terrains with a progress bar and calls ERTerrainBuilder.OCQODDDQCD on each one. The only clues to their meaning are the comments in ERTerrainBuilder. One says "reapplies the road heights of the last build under the roads… after smoothing" and the other says "Preserve Terrain Contours". ODCCDDQOQC opens the "Export Road" dialog. Across the editor, road rebuilds go through ODDQOOCQDC(false, false) and marker snapping goes through ODOOCODDCC(ref pos), whose comment says it puts a position on the ground. Crossings call OCQCQDQDDO(false, true).

These names are unclear and hard to tell apart, so every call site reads as noise. The fix is to give each method a name that matches its documented job. The names I plan to use are BuildTerrain, ReapplyCriticalRoadHeights, PreserveTerrainContours, ExportObject, UpdateRoad and FloatMarkerToGround. For the crossing method I plan UpdateTerrainSplatmap. That one rests more on how it is used than on a comment, so I want to confirm its body before I commit to the name.

I prefer a straight rename to adding readable wrappers that forward to the old methods. Wrappers would leave two names for the same thing, and the unclear one would keep showing up. With a rename, the compiler catches every missed call site. That matters because these methods are called from several editor files: the inspector buttons, the scene-view marker handling, the crossing refresh and the alignment tools. ERTerrainBuilder uses the same two unclear names as the editor utility class for the matching operations. I rename both sides to the same readable names so the pairing stays obvious, for example EREditorUtility.PreserveTerrainContours calling ERTerrainBuilder.PreserveTerrainContours.

Signatures stay untouched. The static or instance nature stays the same, the ref Vector3 parameter stays, and the boolean arguments at each site stay identical. So UpdateRoad(false, false) and UpdateTerrainSplatmap(false, true) pass exactly what they passed before, and the rename cannot change behaviour. One thing still needs a look: whether anything reaches these methods by string. Reflection, SendMessage, or editor menu bindings would not be caught by the compiler. User scripts outside the package that call the old public names would also break. I should decide whether to note that in the release information. Other unclear identifiers in these files, such as OQODDCQDQQ, OCQQOOQCDQ, OQDDDQCCCQ and OQODODQCCO, stay as they are for now. Renaming them all at once would make this harder to review.

I also need to catch every occurrence in the files that are not obviously related. That includes the snapping paths inside OQODODQCCO and the per-marker loop in the inspector, which call FloatMarkerToGround more than once. The crossing update loop in the utility class is another one. A project-wide search for each old identifier should come back empty before I finish.

For verification, the project must compile with no reference to the old names left. Beyond that, behaviour should be unchanged. Building terrain should still finish with the contour-preservation pass using the same 0.001f floor. The reapply-heights pass should still show its per-terrain progress bar. The "Export Object" button should still open the export dialog. Toggling snap-to-terrain or follow-terrain-contours on a marker should still place it on the mesh terrain or Unity terrain as before.